The test of the operator's flow at the first board flips the channel switch the wrong way. It pushes the switch away from the board, which never connects the call to the operator. The test should flip the switch towards the board, then check that the caller really ends up connected to the operator before the red button is pressed. That way the test covers the game's real call flow.

Today OperatorPlugsCallerFlipsSwitchAndLampLights takes the third SwitchComponent_C and operates it with a push of positive 0.1 on z. It then asserts that SwitchPosition is 1f and that the caller's ToggleSwitchPos is 1, and goes straight on to the red button. Those asserts only show that the switch moved and that the caller saw it move. They do not show that the call reached the operator. In the game, connecting the caller to the operator means flipping the switch towards the board, which is the negative direction. So the test currently passes through a path a player would not use.

I'll change the push to negative 0.1 on z and expect SwitchPosition to be -1f and ToggleSwitchPos to be -1. I'll also add an assertion that caller.State is "ConToOp" right after the flip. That pins down the real effect of the switch, and it fails clearly if the switch direction or the state transition breaks. The button, hang-up and lamp steps stay as they are. The summary comment needs rewording so it describes the flip towards the board and the button press. No other file needs to change.